In the client log parser, the variable that records whether the line uses the newer time format is named firstColumnVisble. The name is misspelled, and it also misdescribes what the variable does. It is not about visibility. It is the amount by which every later column index shifts when the time field spans two columns. Anyone reading the username, type, message or detection field lookups has to work out what the name means, and the nearby comment repeats the confusing name. The code should read plainly, with the variable named for its purpose and its behaviour left exactly as it is.

The line is split on tabs into data. The code looks at data[0] as the log time. If the first '/' appears past index 0, the line is in the newer "MM/dd/yyyy hh:mm:ss AM" form. In that case the code sets firstColumnVisble to 1 and reparses the time into "HH:mm:ss". After that, every field access adds the variable to a fixed base: data[1 + …] for the username, data[2 + …] for the log type, then index 3 for the MESSAGE text and IP-BLOCK text, and 3, 4 and 5 for the DETECTION title, infection id and action. So the variable is an index offset, either 0 or 1, and nothing about visibility.

The problem is the name alone. It carries a typo and implies a boolean meaning that the code never uses. The comment above the check already says that "every later index shifts by" it, which is exactly what an offset is. I'm renaming it to columnOffset, which matches that comment and how the variable is used. I considered turning it into a bool and adding a ternary at each access, but that adds noise at every index expression. A plain integer added to a base index is already the clearest form.

The rename has to reach every use inside the method. That covers the declaration, the assignment, the comment text, the two header fields, the MESSAGE branch, the three DETECTION reads (the action read appears twice in one expression), and the IP-BLOCK branch. Missing one in code would fail to compile, so the compiler will confirm the rename is complete outside the comment. The variable is local, so nothing outside this method should depend on the name, though I'll still do a quick project search for the old spelling in comments or docs. The logic stays the same: the check is still IndexOf("/") > 0, so a slash at index 0 still leaves the offset at 0.

Since behaviour is unchanged, existing tests should pass as they are. A test worth pinning down feeds one line in the old single-column time format and one in the new date-time format. For each of MESSAGE, DETECTION and IP-BLOCK, it checks that the username, type and payload fields come from the correct shifted indexes. It should also check that the new-format time comes out as 24-hour "HH:mm:ss".